Some of the link methods in the DB services, AddMixToPlant, AddPlantToProducer and one other near the top, catch an exception, log it and cancel the transaction, but still return true. Callers are told the link worked when it was rolled back. These methods should return false whenever an error is caught, and their documentation should say so.

Right now each of these methods wraps its work in a try/catch. The catch logs through Core.Utility.Logger.Debug and calls CancelTransaction, then control falls through to the final return true. The summaries on AddMixToPlant and AddPlantToProducer even say the method returns true after a caught error. So a caller that checks the bool cannot tell a rolled-back link from a committed one. The simplest fix is to return false right after CancelTransaction in each catch block. I am not rethrowing, because the bool return already exists to signal failure, and callers probably rely on these methods not throwing. The other method near line 671 has the same catch-then-return-true shape, so it gets the same fix. I also need to rewrite both doc comments to say the method returns false after a caught error.

Callers that ignored the result keep working. Callers that branch on it will now see failures, so they still need a look. A test should force an exception during the link, for example with a failing save, and assert that the method returns false and the transaction is cancelled. It should also confirm the success path still returns true.